On the new-slot appointment page, when the user opens the patient list and picks a patient, the list closes and the page comes back. At that point the start time and duration already typed are reset. Both should be kept so the user does not have to enter them again.

Right now OnAppearing calls _viewModel.Initialize(_dateTime, _isPrivate, _userId) every time the page appears. Choosing a patient opens a modal list from SelectPatientButton_OnClicked. When that modal closes, the page appears again. Initialize runs a second time and probably writes the original date, time and duration back over what the user changed. I want the initialization to run once per page instance. A private _isLoaded flag checked at the top of OnAppearing does that, and base.OnAppearing still runs every time. I could skip re-initialization only when coming back from the picker, but that would mean tracking modal state. I could also make Initialize keep existing values, but that touches the view model for a problem that belongs to the page's lifecycle. Each page instance is built with its own slot, so running once is enough.

The test should set the time to 15:30 and the duration to 45 on a slot for tomorrow at 14:00. It then picks a patient in the modal, waits for the modal stack to empty, and calls OnAppearing again. It should check that the patient name is set and that Date plus Time and Duration still hold the typed values.